In the debug-log entry converter, the boolean read from the first byte of the entry data is held in a variable named `index`, and the nearby comments also say "index". It is a true/false flag, not a position, so the name misleads readers. Rename it and its comments so the code says what the value is. Behaviour must stay the same.

Right now the converter reads a bool from `entry.Data` at offset 0 into a local called `index`. It reads a char at offset 1 into `falseCase`. When the bool is false, it picks a localized word through `LocalizationConverter.ConvertTextKey`: one word when `falseCase` is 0, otherwise `HostTextKeys.CLOSE`. The true branch is handled along the same lines. Calling the bool `index` suggests an offset or a position in a table, which it never is. The comments "index: false" and "index: true" make the same mistake. I'll call it `flag`, since that is exactly what it is, and update both branch comments to match.

Nothing else in this method changes. The byte offsets stay the same, the checks on `falseCase` stay the same, and so does the choice of text keys. The variable is local, so no other code refers to it. Existing tests of the converter's output should still pass with no changes. A test that walks all four combinations of the flag and `falseCase` would confirm the rename changed nothing.